A poisoned ally who casts Extinguish Life without enough MP gets the menu back for the same turn, but poison damages them a second time. Poison should tick only once per turn, even when a failed skill hands the turn back.

Today a failed Extinguish Life with MP too low shows a message and sets BattleMode to "FlowX". When the message finishes, "FlowX" sends the battle back to "Flow" with initialize 1. Nothing is subtracted, so the same slot keeps the turn and its menu is rebuilt. The trouble is that the poison tick probably happens in "Flow". Re-entering it after the message runs that tick again for the same ally in the same turn. The fix is to have "FlowX" go straight to "Player Control", still with initialize 1, so the menu is rebuilt without passing through "Flow". The comment at the spot that sets "FlowX" should say this too. I still need to check that "Flow" does nothing else that "Player Control" relies on being redone.

I'll extend the existing skill test. It gives character 2 a Poison of 3 and MP of 1, and records HP once ToTurn reaches them, after the tick at the start of the turn. The character then picks the skill. After the return to ToTurn, the test checks that the menu is back and MP is unchanged, and also that HP still equals the recorded value.